Loading and saving the player's preferences has grown heavy and quiet. Failures are caught and only logged, so a save that never reached disk, such as a paid ad-free purchase, goes unnoticed. I want load and save reduced to the plain essentials: a missing save still starts a new player, other failures show up instead of being swallowed, and a purchase survives a restart.

Right now Load wraps the deserializer in a try/catch that logs a warning and falls back to null. It then builds a fresh GamePrefs when the result is null and separately patches in a PlayerData and SettingsData when either part is null. Save creates the persistent data directory and catches any exception, logging an error. The net effect is that nothing bad ever propagates, so a broken write looks the same as a good one. I'll reduce Load to a single expression: the deserialized result cast with as, falling back through ?? to a new GamePrefs. Save will just serialize. With both catches gone, the System import goes too.

This relies on a few things I still need to confirm. EasySerializer probably returns null for a missing file rather than throwing. Application.persistentDataPath probably already exists. A new or deserialized GamePrefs probably carries non-null Player and Settings, because the per-part backfill is going away. Tests should pin two things. First, an ad-free purchase fires the AdMob hide, is written, and is still AdFree after restarting from the same directory, with no interstitial on Play. Second, tapping Play loads Map with the MapMusic clip playing.